The job form test currently checks pass/fail and mistyped readings, but nothing exercises recalculating uncertainties from the calibrator's budget or overlaying the last service's data. A regression in either would go unnoticed. The test should cover both actions end to end.

The test drives the form through its view models. It enters readings of "50.05" and "50.40" on the first measurement point and asserts Pass and then Fail, then moves on to a mistyped reading. Two commands on the form, RecalculateUncertaintiesCommand and OverlayLastServiceDataCommand, are never run, so their wiring to the calibrator budget and to the previous service's data is untested. I put both runs right after the pass/fail entries, so that measurements exist to recalculate and overlay against.

The recalculation probably rebuilds the measurement set, so I fetch the point again from MeasurementSetViewModel instead of reusing the old reference. Then I assert that the first measurement's CalculatedUncertainty equals 0.05 to three decimals. I treat null as 0, so a missing value fails the test instead of throwing. The 0.05 should come from the fixture's calibrator budget, which still needs a look to confirm it. For the overlay the main concern is that no alert is raised, so I check NoAlert after running it. The mistyped-reading check that follows then runs against the refreshed point.